Today SearchReadInAsync forces every caller to pass an extra domain and a field list, even when there are none, which gives call sites like SearchReadInAsync(model, field, ids, null, null). Callers should be able to leave out the extra conditions and the field list, and the parameter should have a plainer name that fits the other search methods.

SearchReadInAsync removes duplicates from the values, splits them into chunks of at most InChunkSize, and runs one SearchReadAsync per chunk. Each chunk is filtered by an "in" condition on the field, and the extra conditions are appended with an implicit AND. The code already handles a null extraDomain by skipping it. Still, both extraDomain and fields are required, so callers with no extra filter must pass null explicitly. fields goes straight to SearchReadAsync, and I should check whether that method treats null as "all fields". I want to give domain and fields a default of null, matching the optional lang that already comes after them, and rename extraDomain to domain.

Adding an overload instead would only duplicate the chunking logic, so defaults are simpler. Positional callers keep compiling. Any caller that passes extraDomain: by name breaks and needs a look. A test should confirm that when domain is left out, each chunk's domain contains only the "in" filter. It should also confirm that when domain is given, it is appended to every chunk, and that chunk sizes and result order stay the same.